The offline build forgets the player's progress. Every time the game starts, and on every soft restart, it begins with a brand-new initial game state, so anything bought or earned is lost. The offline build should get the player's state the same way the online game does, by asking its server, so that kept progress comes back after a restart or a new launch.

Today the offline boot path parses the patching schedule, sets up StoreRules, and sets the game state version to VERSION_5_0_2. It then hands GameStateFactory.CreateInitial straight to play.AssignGameState and carries on at once with player.Init and the PlayStateLoaded flag. A comment says outright that the offline build has no server to keep the state. The offline proxy is now becoming that server: it answers startSession and load with a state it keeps, and it can write that state to a file. So the client should ask for the state and not make one up.

I'll send Cmd_startSession with the current Strings.Locale through cgs, the same way the online flow does. The reply's data is then assigned as the game state. Because the reply arrives asynchronously, the rest of the boot has to wait for it, so I'll split everything from player.Init onward into OnGameStateLoaded and call it from OnResponse. The version is still set before the request goes out. Anything that used to expect the state to be loaded synchronously by the end of this method probably needs a look. A test should buy a weapon, do a soft restart, then relaunch on the same data folder, and check that the weapon and the soft currency are still there.